The boolean option on `GetViking.GetRandomViking` reads as if it fixes the viking's skin tone. The PVP boat battle code passes it for its drawing behaviour, not for skin colour. The name misleads anyone reading or adding call sites, so it should say what it really controls.

Right now `PVPBattleBoatArmyManager` builds two kinds of vikings with `GetRandomViking(SceneData.PixelScale, UseFixedSkinTone: true)`. The first is the player's standard vikings, added while base-camp units remain. The second is the fallback enemy in the else branch. Judging by how these characters are used, the flag probably decides whether the viking draws with a world offset. I still need to confirm that in `GetViking` before renaming. If the parameter does touch skin tone, a rename is the wrong fix. I intend to rename it to `useWorldOffsetDraw`, lower-camel like a normal parameter.

I don't want a second parameter or a wrapper method here. The behaviour doesn't change; only the name lies. The parameter declaration in `GetViking` has to change along with every caller that uses the named-argument form. Those callers stop compiling otherwise, so a project-wide search for `UseFixedSkinTone` matters. Positional callers need nothing. There's little to test beyond a clean build and a quick check that vikings spawned here still look and place the same as before.